The schedule tab's code cannot get its view models from the launcher's ViewModelFactory. It needs the schedule manager view model, the same instance the schedule page's handler uses, and one shared mail view model so it can open the options window. Without both, the schedule tab has no clean way to reach them. Each must come from a single shared source, not be created again per caller.

ViewModelFactory currently holds a set of Lazy fields, one each for vessel, area and project view models. Each is exposed as a property through Resolve, which returns the Lazy's Value, so every caller gets the same instance. Nothing in the factory gives the schedule manager or the mail view model. The schedule tab calls into both. It uses ScheduleManagerVM for its tree, labels and events, and it uses MailVM's OpenOptionWindow with its ActiveAccount.

The two properties need different handling. The schedule page's handler and the event editor window already reach the schedule view model through VMLocator.ScheduleManager. If I gave ScheduleManagerVM its own Lazy here, the tab and the handler would each hold a separate instance, and selected events and labels would drift apart. So ScheduleManagerVM forwards to VMLocator.ScheduleManager. MailVM has no shared source in these lines, so it follows the factory's existing pattern: a new Lazy field, resolved through Resolve, created once. MailVM must then have a public parameterless constructor, which still needs a check. A test should assert that the factory's ScheduleManagerVM is the same reference as VMLocator.ScheduleManager. It should also assert that MailVM returns the same instance on repeated reads.